The purchase-and-reimbursement approval lookups need coverage that runs without a database. When they cannot reach any stored flow, asking for a purchase's approval history should give back a successful but empty answer, and asking whether the purchase has an open flow should say no. That lets the behaviour be checked in ordinary unit runs.

I want a test in this class, next to the FixAssetHistoryE BusType checks, that exercises CGAndBXBll without a database. It calls GetBPMCGAndBXInfo with a CGAndBXInfoEntity (UserAccount "li", Number 20261213, Type 0) and expects a SydeBex.ResponseData whose NWRespCode is "100" and whose Record is empty. It then expects CheckCGBPM(20261213) to be false, meaning no open flow is found. I need to confirm that both methods really behave this way when no data is reachable, so they give an empty success and a false result rather than throwing. I also need to confirm that "100" is the success code the callers expect. If they throw today, the bll has to be adjusted too.

A helper is also coming in alongside this: StepAction.GetStepActionName, in COSystemLib.BPMWorkFlow. It treats the stored SelAction as the button name, trims the blanks around it and maps null to an empty string. The history rows probably go through it when a step's action is shown. The test's job is narrow: with no data there are no rows, the response code is still "100", and CheckCGBPM reports that no flow is open.